MetadataRoot refers to the image type and the part interface through an odd `ḍ.` namespace qualifier, on the owner field, the constructor, GetOwner and MetadataHeader's base list. Those references should resolve to the plain `Image` and `IPart` types, so the class reads cleanly and stays consistent with the rest of the project.

Today MetadataRoot keeps its owner as a `ḍ.Image`. It takes one in its internal constructor and returns it from GetOwner. The nested MetadataHeader implements `ḍ.IPart` alongside MetadataElement. Where the `ḍ` prefix comes from is unclear, but it ties this class to an awkwardly named namespace. The intent is for Image and IPart to be reachable by their simple names, probably from within the Binary namespace. Keeping an alias for `ḍ` would leave the odd name in place, so I'll use the unqualified names in every spot.

The same types are probably referenced with the prefix in other files, and those need the same treatment. I also still need to check that `Image` and `IPart` resolve to the intended types, with no clash against another `Image` in scope. This is a rename only. Behaviour stays the same: owner storage, GetOwner, the visitor calls and the Signature constant are untouched. A build succeeding is the main check, plus a quick test that GetOwner returns the Image passed to the constructor.